The server logs "Sending rotation" at every sync interval, but connected clients never receive the observed object's z rotation, so their view drifts from the host's. The periodic rotation broadcast should actually reach every client, as the other game RPCs are meant to.

Right now the update loop in SyncConstant checks unscaledRealtimeSinceStartup against nextTransmitTime, pushes nextTransmitTime forward by syncInterval, and calls RpcTransmitData directly with observable.transform.eulerAngles.z. A plain call like that only runs the method body in the sending process. Nothing is serialized or sent, so clients never see the value even though the log line says it was sent. The same problem appears in Multiplayer, where CallRpcSetReadyToPlay and CallRpcOpponentLeft invoke their RPCs directly.

I'll follow the pattern being set up in Multiplayer. A public CallRpcTransmitData writes the float into a NetworkWriter and hands it to SendRPCInternal with the name "RpcTransmitData", and the loop calls that instead of the RPC. I'm choosing channel 2 rather than the 0 used elsewhere, probably an unreliable channel suited to frequent state updates. I still need to confirm in the connection config that channel index 2 exists. Unlike the Multiplayer wrappers CallRpcSetReadyToPlay and CallRpcOpponentLeft, this one has no server-active guard, so I should check that the loop only runs on the server. A test should show that a client's RpcTransmitData receives the sent rotation.